The survey project carries stale using directives and ambiguous type names. Several files import namespaces they no longer use, and that leaves names like NotificationDialog and Serialization unclear to the compiler. The builds should resolve cleanly against the intended QUASAREL.Common types, with the imports trimmed to what each file actually needs.

The ScoreExternal control currently imports System.Windows.Ink, System.Windows.Media.Animation, QUASAREL.Common.Web, QUASAREL.Common.WCF, the WSUtilitiesRef service reference and a TextObj alias. It probably uses none of them. With both QUASAREL.Common and several other namespaces open, a short name like NotificationDialog or Serialization can bind to more than one type, or stop binding once a new generated service reference adds same-named types. I plan to remove the dead imports. I also plan to add explicit aliases that pin NotificationDialog to QUASAREL.Common.UI.Controls and Serialization to QUASAREL.Common. Rewriting every call site with full qualification would also work, but it is noisier.

The same cleanup applies to sibling files. They drop the TextObj alias and unused namespaces, and they add aliases for NotificationDialog and Config. Where an alias alone does not settle it, a Functions.Nullable call gets full qualification. Before dropping the TextObj alias, I still need to confirm that no remaining code references it. The check is simply that the solution compiles without ambiguity errors.